Today nothing stops a translated language file from drifting out of step with English. A sheet or key can be missing in one language, and nobody notices until that text fails to appear in the game. I want a data test to check that every language resource under Language has exactly the same sheets as English, and the same keys in each sheet. Then a gap is caught before it ships, not found by players.

Each language is a text resource loaded as "Language/" + code. Its JSON is a dictionary of sheets, and each sheet maps keys to strings. The existing data tests cover level data but not these files. With more languages now being switched at runtime, and the login tests checking Japanese labels on screen, a missing key in any one language is a real risk. I'll deserialize each file with Newtonsoft into Dictionary<string, Dictionary<string, string>>, walk every value of the LanguageCode enum, and compare its sheet names to English first. Then, for each English sheet, I'll compare the key sets.

One edge case is order. Assert.Equal on key collections compares them in sequence, so the test also requires the same sheet and key order as English. That is stricter than set equality, but it is probably fine if the files are generated in step. EN compares against itself, which does no harm. If some enum value has no matching resource, Load returns null and the test fails on .text, which is still a failure worth seeing. Values are not compared, because translations are supposed to differ. The test needs System for Enum and Newtonsoft.Json as imports.